When a file copy finishes, the "ファイルをコピーしました。" box is opened from the background copy thread instead of the window's UI thread. The copy-error box has the same problem. Both boxes should be shown on the form's own thread so they behave like proper dialogs of the window.

The copy loop runs on a worker thread, which is probably why a ThreadAbortException is caught there. At its end it calls MessageUtil.ShowInfo directly, and the general catch calls MessageUtil.ShowAlert directly. Those message boxes are therefore created off the form's thread. They are not owned or marshalled by the window, and WinForms may misbehave with them. The fix is to marshal each call onto the UI thread with this.Invoke, wrapping ShowInfo and ShowAlert in an Action<string> and passing the text. I prefer Invoke to BeginInvoke so the worker waits until the user dismisses the box, the same as the blocking call did before. In the error path that means the box appears before the Log.GetInstance().Error calls, which keeps their order. The ThreadAbortException branch shows no message, so it needs nothing.

One edge case: if the form is closed or its handle is gone, Invoke throws. That still needs a look, though the stop path returns early anyway. On the test side, the UI helper should record whether any message form reported InvokeRequired. The success test should then assert that no message was shown off the window thread, alongside the existing check of the message text.